The per-frame update in EnemyMovement uses locals with names that say nothing: vector, value, vector2, vector3, vector4 and num. They stand for the frame's movement, the distance to the target, the steering direction, the new look direction, the aim point and the aim angle. Reading the chase, back-off and facing logic means keeping that mapping in your head, which makes tuning and bug hunting slow. I want these locals to have names that describe what they hold. Behaviour must not change at all, and the names should match the ones used for the same ideas in other gameplay scripts.

Update first builds the frame's displacement from the knockback velocities. An x knockback is cleared once its size drops below 0.5, and the y velocity is lerped toward negative fallSpeed. If the enemy is alive and has a target, it measures the distance and direction to the target, dropping z, and dropping y for ground enemies. When canMove is true and there is no x knockback, it approaches beyond desiredDistFromTarget and backs off inside minDistFromTarget. It sets enemyAnim.isMoving. When blocked sideways, it either rises (a flier with zero fallSpeed) or hops with fallSpeed/2 (grounded). After that it slerps the model toward a look direction, stores it in lookDir, and reports an aim angle in degrees to enemyAnim. It ends by calling charController.Move if the displacement is non-zero.

None of that is hard, but the locals are named vector, value, vector2, vector3, vector4 and num. Each use has to be traced back to its assignment before it means anything. I plan to rename them to movement, targetDist, targetDir, newLookDir, aimPos and aimRadians. The existing comments already describe each step in those terms, so the new names make the code agree with its comments.

I am keeping this pass to renames only. The code has some odd shapes: an empty if-branch that only exists to skip chasing during knockback, conditions written as negated comparisons, and two branches that build the same look vector. Rewriting those could quietly change edge behaviour, for example at exactly 0.5 or when a distance equals a threshold. Mixing that into a rename would make both harder to review. Those can be looked at separately if anyone wants to.

I need to choose names that don't collide. The method already has a local called position for the target's position, and the class has a lookDir field that gets assigned from the new look direction. So the local has to be newLookDir, not lookDir, or it would shadow the field and the assignment would become a self-assignment. I leave aAngle as it is because it already reads clearly and it matches the parameter of SetLookDegreesAngle. The 57.29578 radians-to-degrees factor stays, and so does every literal and comparison.

For consistency, the same ideas should get the same names across the related scripts. The atan2 result in PlayerController's aiming becomes aimRadians, and the range check in EnemyAttackSpawner uses targetDist. The nearest-player loops in the targeting classes, the light radius check in LightSlowed and the blend weights in EnemyAnimations get similar treatment. These are all local renames, so nothing outside the methods should need to change. Still, I should confirm that none of the new names clash with a field of the same name in those classes.

There is no logic to test here beyond checking that behaviour is the same. The project should compile with no new shadowing warnings. For a fixed target position, knockback state and set of distances, one Update should give the same charController.Move argument, the same isMoving flag, the same model rotation, the same lookDir and the same angle passed to SetLookDegreesAngle as before. That should hold for the cases where the target is far away, close in, between the two thresholds, and when a knockback is active. It should also hold when blocked sideways, both as a flier and grounded.